Exported data carries wrong identifiers in two places. An external load circuit's breaker record gets the circuit's ID where its own breaker ID belongs. A design segment's MIQ heater link gets the heater's ID in place of the link's own ID. Exported records should keep their own IDs so that imports and round-trips resolve the correct rows.

In the mapping for external load circuits, the breaker sub-object sets ExternalLoadCircuitBreakerID from e.ExternalLoadCircuitID. That is a copy-paste slip, since ExternalLoadCircuitID is already assigned on the line above. Every exported breaker therefore carries the circuit's key under the breaker key. The branch only runs when a breaker is present, so I can read the ID straight from e.ExternalLoadCircuitBreaker.ExternalLoadCircuitBreakerID. In the design segment export, DesignSegmentMIQHeaterID is filled with the DesignMIQHeater's ID, falling back to DesignMIQHeaterID when the navigation property is null. Either way it duplicates the heater key and discards the junction row's own identity. The entity's DesignSegmentMIQHeaterID is what belongs there, and the null fallback is no longer needed.

The import side probably matches on these IDs, so it still needs a look to confirm it expects the real keys. Tests should export a circuit with a breaker and a segment with MIQ heaters. They should assert that each exported ID equals the source entity's own key and differs from the parent's or heater's key.